Pausing the SQL dependency listener today breaks out of its notification loop and falls through to a full restart, so a pause never really holds. A pause should keep the listener alive and polling until Resume. Only Stop or an error should end the loop.

Right now the inner notification loop keeps going only while m_SqlDependencyState equals Running. It also stops when m_SqlNotificationInfo reports Error or when m_StopNotificationLoop is set. So a Pause sets the state to something other than Running and drops out of the loop, and the comment confirms that this falls through to a full restart unless a stop was requested. That means a paused listener gets torn down and rebuilt, which is not what pausing should mean.

I'll change the condition so that only the Stopped state ends the loop. A paused listener then keeps pinging the server and checking the connection via PingSQLServer and CheckSQLConnection until it is resumed. I could add Paused as an explicit allowed state next to Running, but excluding Stopped is simpler. The catch is that any other state the enum probably has will now also keep the loop alive. I need to check the enum's members to be sure that is what I want. I also need to look at how OnChange behaves while paused, so notifications aren't acted on during a pause.

The comment gets updated to match. A test should confirm that Pause then Resume causes no restart, and that Stop still exits the loop.